The TextNoteControl code in the Visualizer namespace has small readability problems that make it harder to maintain. A region label is misspelled as "Propetries". The coercion callbacks wrap a simple cast in redundant parentheses. The setup code reuses a one-letter variable named b for its bindings and holds a rotate transform in a temporary it never needs. I want this tidied so the code reads cleanly. Behaviour must not change: note positioning, clamping, drag binding and rotation should all work exactly as they do today.

This is a cleanup with no intended behaviour change. CoerceXPropertyValue and CoerceYPropertyValue both cast the DependencyObject to TextNoteControl inside an extra pair of parentheses. I can drop the outer pair, since the result is the same cast. The "Propetries" region name is just a typo, and fixing it only changes what shows up in outlining. In the setup code, a variable called b holds the TwoWay binding to (Canvas.Top) for YProperty. It is then reassigned to the (Canvas.Left) binding for XProperty. I'll rename it to binding, which is clearer.

I'm keeping the one reused variable and not introducing two separately named bindings. The two are used one after the other and never together, so a single descriptive name is enough. The existing comment already explains why the bindings are there. The RotateTransform built from rotateAngle goes straight into textNoteThumb.LayoutTransform, so the transform local adds nothing and can be inlined.

The order of the work has to stay the same. Both bindings are set first, then the transform is assigned. After that, the comment says layout runs before the position is clamped, and moving the transform assignment could affect that. Nothing outside these methods should need to change, because only local names and a region label are affected. No existing test probably needs updating. A useful check is that X and Y still follow the TextBlock's Canvas.Left and Canvas.Top in both directions. Another is that a rotated note is still clamped the same way as before.